When the launcher updater hits an unhandled exception on a background thread, the crash handler cannot find the log directory. The crash log is then lost or written to the wrong place. Crash logging should work no matter which thread the exception happens on.

Right now GetLogDirectory reads MainWindow?.DataContext and casts it to MainWindowViewModel to get LogDirectory. The App constructor hooks DispatcherUnhandledException. Probably other handlers are hooked too, such as AppDomain or unobserved task exceptions, and those can fire on a non-UI thread. Application.MainWindow and the window's DataContext are bound to the dispatcher thread that owns them. Reading them from another thread throws an InvalidOperationException inside the handler itself, so the log directory is never resolved. I want the lookup to avoid any dispatcher-bound object.

I'll keep the view model in a plain private field, mainViewModel, set in the startup method right after it is built from UpdaterArgs. GetLogDirectory will read that field. I prefer this to marshalling through Dispatcher.Invoke, because during a crash the dispatcher may be blocked or shutting down, and a plain field read has no such risk. If an exception fires before startup assigns the field, it is still null, and the null-conditional returns null as it did before. How callers handle a null directory still needs a look. A test should raise an exception from a worker thread and confirm the log lands in viewModel.LogDirectory.